On the stats pages, applying a new filter, resetting the filter, or changing the page size keeps the current page number. The new query can then land on a page beyond its results and show an empty list. Any new filter, reset or page size should show results starting from page 1. The search-updated refresh should render only after the reload finishes, so it shows the new results.

In this page, DoFilter clears SearchRecords and ListRecords, sets currFilter and calls reloadData, but it leaves currPage alone. ForceReload does the same with numRecord, and the reset handler does the same with SelectData.Init(5, 7). The existing comment already admits the problem: page 5 at 50 per page skips 200 records, which yields an empty slice when there are fewer. The fix is to set currPage to 1 in each of the three paths before awaiting reloadData. That matches what the sibling pages are getting. In some of those pages the currPage setter reloaded by itself through Task.Run and Wait; those setters are becoming plain assignments. I still need to check how currPage is defined here, so that setting it to 1 does not fire a second reload.

The search-update handler calls UpdateData inside InvokeAsync without awaiting it. StateHasChanged can therefore render before the data arrives. I'll make the lambda async and await UpdateData, so the render follows the reload. Tests should check that after a filter, reset or size change on a later page, currPage is 1 and rows appear. They should also check that the update handler renders the refreshed rows.